When another client leaves a realtime channel, FuzzNetRealtimeMatch still lists it in ConnectedClientIDs. The match only ever grows its client list. It should drop clients that disconnect so the list reflects who is actually present in the lobby.

FuzzNetRealtimeMatch's constructor subscribes to the channel's initial client list, other-client connect, message and error events. It never listens for a client leaving, so an id added by OnClientConnected stays in ConnectedClientIDs forever. The channel now exposes OnOtherClientDisconnect as a ClientChangeCallback. Its add accessor removes the handler before adding it, so subscribing twice does not double-fire. The simplest fix is to subscribe to it in the constructor next to the connect hook and remove the id in an OnClientDisconnected handler. I also need to update the class summary to mention disconnect events.

The handler should tolerate an id that isn't in the list. Polling the member list or doing it in the matchmaker would duplicate what the channel already reports. The test should build a match on the first channel and check that exactly one client appears after the second joins. It should then close the second channel and wait for the count to drop to zero. The closed socket is probably only released once its pending read ends, so the test sends one more message to trigger that.